The bank rules settings page looks up its tax codes through an unqualified `TaxCodes` name. Elsewhere in the server, names like this are becoming ambiguous or resolving to the wrong type. The page should keep listing bank rules with their tax code names exactly as before, and it must still compile.

The handler builds a dictionary of tax codes keyed by `Key` by calling `TaxCodes.GetTaxCodes(Objects, FileID.Value)`. It uses that dictionary when rendering each bank rule row. The bare `TaxCodes` only works because lookup currently lands on the query class in `Manager.Query`. The same pattern is being fixed in sibling handlers, such as the bank rule form and find-and-recode, and `BaseCurrency` is getting the same treatment. So something probably now introduces a competing `TaxCodes` (and `BaseCurrency`) name that the enclosing `ManagerServer.HttpHandlers...` namespaces find first.

I'll write `Manager.Query.TaxCodes.GetTaxCodes` in full. An alias or a rename of the conflicting type would also work, but full qualification fixes this one spot without touching anything else and matches what the other files do. Behaviour doesn't change: same arguments, same `ToDictionary(x => x.Key)`. Other unqualified uses of `TaxCodes` or `BaseCurrency` across the project still need a look. A test only needs to show that the bank rules list still shows the correct tax code for each rule.